Adding a new row to a fee list ("Nová veta") briefly makes the list's payer the current one, then switches back to the register's payer. If the insert or reading the payer's data fails partway, the switch back never happens. The register is then left on the wrong payer, and Užívateľ 7 and any lists opened next belong to him. The register's payer should always be current again afterwards, whether the insert succeeds or fails.

Today NovaVeta does four things in a row. It saves Glob.G_RODCIS, sets it to PoplatnikOkna(oOkno), calls ZistiIdentUdaje and InsRiadok, and then writes the saved value back. No try/finally guards that sequence, so an exception from the insert skips the restore. The same save, set, run and restore sequence is copied into W_Ubyt's Rôzne_Nová_veta, NovaVetaZoznamu, VlozVetuPoplatnikaZoznamu, OtvorZnovu, ReopenZoznam and the tax forms' ZaPoplatnikaZoznamu. Only that last one already restores in a finally.

Rather than add one more try/finally here, I will put the pattern once on the shell window as ZaPoplatnikaOkna(window, func). It swaps G_RODCIS, runs func inside try and restores in finally. Every copy can then call it, so they all behave the same. Here the lambda covers ZistiIdentUdaje and the InsRiadok call. The Empty(cTmst) rollback still happens after the payer is restored, as it does now. ReopenZoznam passes its window through an as-cast, which can give null, so PoplatnikOkna must handle a null window by returning G_RODCIS. A test should check two things: the new row gets the list's payer's rodcis, and G_RODCIS equals the register's payer afterwards, including when the insert throws.